In the popup's fade-out and fade-in coroutines, the delegate passed to the float tween names its parameter `onUpdate`. That reads like a callback, but it is actually the per-frame result value. This misleads anyone reading or copying the code. The parameter should carry a name that says what it holds. Behaviour must not change.

Both fade routines in VideoDeckPopupBase call CoroutineUtility.FloatRoutine with the same 0.5s duration and CubicEaseOut. One fades from 1 to 0 and the other from 0 to 1. The anonymous delegate takes an UpdateResult<float> and copies its value into canvasGroup.alpha. The parameter is called `onUpdate`, so `onUpdate.value` looks like it reads from an event or handler rather than from the tween's current output. Naming the parameter `result` matches its type, UpdateResult, and makes `result.value` read naturally.

This is a pure rename local to each delegate. The delegate's type, the tween arguments, and the surrounding interactable and blocksRaycasts handling all stay as they are, so there are no edge cases to weigh. I'll change both delegates together so the two fades stay consistent. Nothing outside the delegate bodies refers to the name, so no other code needs updating. No new test is needed, since the fades should animate alpha exactly as before. Other callers of FloatRoutine in the project probably use similar naming and may deserve the same treatment later, but that needs a separate look.